The custom-layer code no longer builds against the current LorroFen layer library. That library renamed its item type values, so the old input and output names no longer exist. Also, the `Galritra.Properties` namespace is no longer referenced. The code needs to match the new type names. Routing and indication updates for input and output strips on a custom layer must keep working as before.

When `ScreenOffsett > 0`, this code picks items out of `CurrentCustomLayer` by their `Libitem.Types` value. Inputs are filtered on `Types.Input` and then matched by `RealNumber` against `inChan`. Outputs are filtered on `Types.Output` and matched by `Number` against `busnumber`. After that, `GetStripChannelIndex` gives the strip index. The layer library now names these values `InputChannel` and `OutputChannel`, so the old references no longer resolve. I'll map them one to one. I won't add any translation layer, because every caller just compares against the enum. The different matching keys stay the same on purpose, and so do the existing comments about them. Only the type filter changes. The `using Galritra.Properties;` line goes too, since that namespace is no longer referenced.

The same rename has to be made in the sibling indication handler, in the meter and strip-title switch statements, and in the layer-selection code. In those places `Line` and `Mix` probably become `OutputChannel` and `MasterChannel`, and `LayerType.NORMAL` becomes `MASTER_LAYER`. Those mappings still need checking against the library. A test should confirm that a custom layer holding an `InputChannel` item mapped to `inChan`, and an `OutputChannel` item with the matching bus number, still updates the right strip.